In the equipment panel's cell-building code, the loop variable over goodsArr is named equipArr, which suggests an array of equipment when each item is a single DbGoods. The cell instantiation also carries a redundant .transform. Clean both up for readability without changing behaviour.

The loop walks goodsArr and hands each element's ids and num, plus equipTypeKey, to AddCells. The loop variable is called equipArr, yet it is typed DbGoods and holds one goods record. That misleads anyone reading it into expecting a collection. Renaming it dbGoods matches its type and the collection it comes from. It is local to the foreach, so nothing else needs touching.

In AddCells, Instantiate receives equipCell.transform, a Transform, along with the content parent. The generic overload then returns a Transform already, so the trailing .transform just returns the same object. I drop it. The result still goes into a Transform variable, and GetComponent<EquipCellOC> and InitView behave as before.

Both edits are cosmetic, so behaviour should not change. A quick check is enough: the panel still fills with one correctly initialised EquipCell per goods entry, parented under content.